When the CAEA data for a point of sale is read, the document list correctly leaves out annulled documents, but the IVA, Tributos and Imputaciones tables still bring in rows that belong to annulled ones. A caller grouping those rows by IdMovimiento gets detail for documents that are not in the list. Also, when a read fails partway, callers receive a half-filled DataSet with no sign that anything went wrong, and disposing this object throws if the connection was never created. All three tables should match the document list, a failed read should be clearly distinguishable, and disposal should not fail.

In the CAEA read, the main query fills "Comprobantes", and the existing test shows only the non-annulled invoice 3 there. The header query probably already excludes annulled movements. The three child queries join vueMovimientosComposicionFE (with Letra 'I' for IVA and 'T' for Tributos) or the imputations view to vueMovimientosFE. Their filters are only m.CAE, m.ComprobanteFiscal and m.IdPtoVenta, so the annulled invoice 4 still appears in "IVAs". The mismatch comes from those WHERE clauses.

I will add m.Anulado = 0 to all three child queries and leave the filtering to the database. Filtering in the caller by the ids in "Comprobantes" would also work, but every consumer of the DataSet would have to remember to do it. For Imputaciones the join is i.IdImputacion = m.IdMovimiento, so the condition applies to the linking document. That is correct, because m.IdMovimiento is what the caller groups by. If Anulado can be NULL in the view, "= 0" also drops those rows. I need to check whether the header query treats NULL the same way, so that the four tables stay consistent.

Both read methods have empty catch blocks. In the CAEA method, Ds may already hold "Comprobantes" and some child tables when a later query throws. The caller then builds documents from incomplete data. The other read, the one that builds a single document's DataSet, has the same problem. In both catches I will set Ds to null, so that a failure cannot be confused with an empty or partial result. I need to check each caller to make sure it handles null rather than dereferencing Tables. Callers that currently assume a non-null DataSet will have to change. Separately, Dispose calls cnBase.Close() unconditionally, and that throws if the connection field was never assigned. A null-conditional close fixes it without changing the normal path.

The existing CAEA test currently asserts that IVAs contains 3 and 4, with a comment calling that expected. That expectation has to become just 3, and the comment should note that invoice 4 does have tax rows, which is why the filter now has rows of it to exclude. Tributos stays empty and Imputaciones still yields only 3. Ideally a test would also force a query failure and assert a null DataSet, and would dispose an instance whose connection was never opened without an exception.